The server's web API cannot bind the object graph's query values. When a list endpoint is called with a filter or sort given as JSON in the query string, such as api/TicketReply?filter=[...] or api/TicketCategory?filter=..., the value never reaches the controller as a filter. Those lists cannot be narrowed. Separately, context headers for the signed-in caller and force mode can carry over from one request to the next. The server should bind these JSON query values the way the rest of the platform does, and every request should start with clean context headers of its own.

ServerStartup wraps Utils.WebApi.Startup today. In ConfigureServices it runs the authorization and identity-server service actions, registers ApiRouteConvention in MvcOptions so controllers without a route attribute get api/<name>, and adds ListedIdentity as the claims transformation. Configure then builds the pipeline: error handling first, then header authentication, then the token server. Two things are missing. MVC has no model binder provider for the object graph's JSON query values, so filter and sort parameters fall through to the stock binders. And the pipeline never resets ContextHeader, so per-request values can leak between requests. That matters more now, because the entity's ModifyBy context header is about to become ContextHeader.UserIdHeaderName, which the AuthenticationService sets for the signed-in caller.

For binding, I'll resolve IModelBinderConfigurationFactory from serviceProviderExt in the constructor, next to the other two services. Inside the same Configure<MvcOptions> callback that adds the route convention, I'll insert a DefaultModelBinderProvider built from LoadAllModelBinderConfigurations().ToList() at index 0. It has to go first because MVC asks providers in order, and a built-in provider would otherwise claim string or complex parameters before ours gets a turn. The configurations are listed once, when the options are built, rather than per request. I could add the provider inside Utils.WebApi.Startup instead, but the route convention already lives here, so this keeps the server's MVC setup in one callback. The file needs a using for PELDEBEX.Utils.Common so it can see ContextHeader.

For the headers, I'll put a small inline middleware at the very front of Configure that calls ContextHeader.Begin() and then awaits next(). It must come before UseHeaderAuthentication, since authentication writes the caller's user id, and Begin must not wipe what authentication sets. Placing it ahead of error handling also means even failed requests start clean. Whether Begin works per async flow, and not as a process-wide reset, still needs a look in ContextHeader.

Tests should cover a list call with a URL-escaped JSON filter on an equality such as TicketId or Name, checking that only the matching rows come back. They should also sign in and save as one user, then check that the next request by a different user doesn't inherit the first user's id. The other startup classes and the class summaries should be brought in line with this.